When the Office 365 writer saves calendar events and tasks through the newer save path, the item info it reports for each item has no subject, folder path or exported entry ID. Those details are filled in only from the older service's item objects, which this path never creates. Each saved event and task should be reported with its subject, folder path and exported ID, so logs and results show what was written and where.

Right now, after the appointment branch saves objAppointmentItem (and the ICS path is handled, with errors logged under "ICSPath"), and after the task branch saves objTaskItem, the code sets f_itemInfo.Type and then fills the remaining fields only when objTask (or objCalendar) is non-null. In this path those objects are the old service's items and are never created, so f_itemInfo comes back with an empty Subject, FolderPath and ExportedEntryID. The fix is to fill those fields from the item that was actually saved. The ID is built as the folder ID (Appointment_ID.m_objFolderID.m_strFolderID or Task_ID.m_objFolderID.m_strFolderID) joined with an underscore to strCalendarID or strTaskID. I'm not touching the null-guarded blocks, which still serve the old-service case.

For tasks I fill the fields only in a new else branch of the !v_result check, so a failed save doesn't look exported; for appointments I place the assignment at the end of the success branch, before its else. I should still check whether Appointment_ID or its m_objFolderID can be null here. A test should save one event and one task and check that all three fields hold the expected values, and that a failed task save leaves them unset.